The data-conversion model has no place for the forms' conversion settings and no way to read the settings of one form. Code that expects both cannot be built against it. The model should offer them. Until it is known where those settings are stored, reading them should fail clearly rather than return made-up data.

Today this model holds only `EntityID`, and `Save` just returns a new `SvodSaveResult`. Callers expect two more things. One is an `Outcome` that holds the conversion settings, with table 0 being the forms keyed by LINK_FORM. The other is `LoadFormConvertDetails(bgHandler, formLink)`. I don't know where a form's conversion settings are kept. An empty `RelationalOutcome` would let a screen open and quietly show nothing, which misleads the user. So the load throws a `NotSupportedException` that says where the gap is. That matches how the sibling models in this same change refuse what they cannot do yet.

I qualify `Allabex.Core.Multithreading.IBackgroundHandler` in full rather than adding a using to this file. I still need to check that `RelationalOutcome` resolves through the usings the file already has. A test should pin three things: the load throws `NotSupportedException` for any `formLink`, `Outcome` keeps whatever is assigned to it, and `Save` still returns a `SvodSaveResult`.